Several turn-flow checks in the test suite are missing or out of date. The pause button is only ever tapped with the default camera setup. It should still open the pause popup when the HUD camera sits behind the field camera, at the same depth, or when both depths are fractional. The rule that three troops at the enemy base do not force a surrender is only checked in a separate vs-computer battle. It belongs in the pass-and-play surrender scenario, where two squads already march to the base. The seeded vs-computer streak game needs updating so it still ends in five straight base hits.

Today the pause test taps BtnPause once, with whatever camera depths the scene loads. The surrender test sends two Freedonia squads and then waits 60 seconds in one go before checking the game-over state. That means nothing is asserted about the moment the first squad reaches the base. The vs-computer streak test depends on seed 7 and a hand-picked set of missile values (50, 60, 70, 55, 60) that happen to produce five hits in a row.

The pause button lives on the HUD camera, and taps are routed through the gameplay touch handler. That routing probably has to choose between the "Gameplay Camera" and the "HUD Camera", and a choice based on depth order could go wrong when the HUD is behind the field, level with it, or when the depths are not whole numbers. I want the pause test to cover all three cases: field and HUD at 0 and -1, both at 0, and 0.25 and 0.5. For each pair I set the depths, ask the touch handler on "Gameplay" to refresh its cameras, tap BtnPause, and require "popup: PopupPause" on screen. Then I tap BtnResume so the next pair starts clean. The existing quit path runs afterwards unchanged.

For the surrender scenario, I am folding the battle file's three-troops check into this test rather than keeping it as a separate vs-computer case. The pass-and-play flow already puts two squads on the field with no computer turns to steer. I split the single long wait around an intermediate checkpoint. There must be exactly 6 Freedonia troops. I wait until some troop reports getAtEnemyBase, then one more second, and at that point exactly 3 should be at the base. The leader, meaning the troop with the largest x, should sit at 1262 - 152 within 1 unit and be in the "shooting" state. The game must not be over yet, and the Sylvania base must still have 500 health. Only after that do I wait 60 and assert the existing win, winner and dead-base checks. The troop count filters out destroyed objects with a truthiness check, so a troop that dies does not throw. The test name changes to say both halves: one squad is not enough, two force surrender. The old battle test goes away so the check is not duplicated.

The girder selection in Gameplay now draws from the full candidate list, because the upper bound of Random.Range grows by one. So the terrain a given seed produces probably shifts, and the streak test's seed-7 shots may no longer land. I move it to seed 123 with five equal values of 55. The comment about five hits worth 1000 plus a streak bonus still describes the outcome, and the later volley uses the same uniform values.

Together, the tests should pin down three things. The pause popup has to open under each camera depth arrangement. The base must hold at 500 with only three troops present, with the leader halted 152 short and shooting. Surrender must still follow once the second squad arrives.